MapObject has a few small readability problems. The loop that loads the rating breakdown uses a vague temporary name. The colour-packing helper stores its result in a variable only to return it on the next line. The generic value getter has a special case for "mapRatingBreakdown" that does exactly what the general path does. I want these cleaned up so the code is easier to read, with no change in behaviour.

In the generic getter, when _mapObject contains the key, the "mapRatingBreakdown" branch returns _mapObject.Get<T>(key). The fallthrough fetches the same call into a local and returns it. Both paths produce the same result, so the special case adds nothing. I'll collapse them into a single return. The default is still returned only when the key is missing. The colour packer builds "r,g,b" into a local string and returns it, so I can return the concatenation directly.

In the load path, tempList holds the raw list read for "mapRatingBreakdown". Each entry is parsed to an int and written back as _mapRatingBreakdown. Renaming it to storedBreakdown says what it is. The Count bound, the int.Parse of each element's ToString, and the assignment back into _mapObject all stay the same. A test should check that a stored breakdown of mixed numeric objects still loads as the same ints. It should also check that a missing key still yields an empty list, and that a colour still packs to the same comma-separated string.